Importing a model in the player does not work. The import settings dialog that the import-file command opens as "loadcad" does not exist in the window library. The resource controller also has no standard or transparent shader, so imported meshes cannot get materials. Users should be able to open the import settings and see imported models rendered.

The player builds its scene by hand. After wiring, it gives the library loader the scene controller's SceneObject and then sets up the placeholders. The resource controller in the controller cache is never given shaders, so m_standardShader and m_transparentShader stay empty, and the importer probably needs them when it makes materials for imported meshes. The window library lists dialogs such as warning, destructive-big and settings, but has no "loadcad" entry. When importfile asks for that window, it finds nothing to open.

I'll take the resourceController from the same m_controllerCache the library loader uses. I'll set both shader fields with Shader.Find("Standard") and Shader.Find("Transparent"). These are blank placeholders, so the materials only need to exist, not look right. I'll do this after Scene.Wire and before Enable, so the values are in place before any component starts. If a shader name is not in the build, Shader.Find probably returns null, which leaves the field as it is now, so that is worth checking. The dialog is registered like the others: a "D" window with ModelImportDialog content. A test should open "loadcad" and import a model, then check that its materials have non-null shaders.